The configuration object leaks GDI and native handles. Every time settings are saved, the cached colour brushes are replaced without releasing the old ones. The process and Windows identity objects created for the administrator check are never released. Disposing the configuration object frees nothing at all. Also, after a save, reading settings back through the configuration manager can return the old values instead of the ones just written. Saving repeatedly in a long session should not grow the handle count. Disposal should free what the object holds. Values read after a successful save should be the new ones.

Right now `Dispose(bool)` is empty, even though the class keeps several cached `SolidBrush` instances: call, jump, return, non-code and a default brush. Each one wraps a GDI handle. The save routine makes things worse. Every call that does not return early at the administrator check builds fresh brushes for the call, jump, return and non-code colours and assigns them over the old fields without disposing the old ones. In a session where the user tweaks colours several times, GDI handles pile up until finalisation gets to them, if it ever does.

The same routine gets `Process.GetCurrentProcess()` and builds a `WindowsIdentity` from `WindowsIdentity.GetCurrent().Token`. That creates two identity objects: the one `GetCurrent()` returns, which is thrown away at once, and the copy built from its token. Neither one, nor the process object, is ever disposed. All of them hold native handles. Using `GetCurrent()` directly removes the extra identity, and a try/finally around the administrator check releases the identity and the process.

The finally placement matters because of the early `return`. When the user is not in Administrators and the main module path contains the Program Files folder, the method shows a warning and returns. That path still has to release both objects, so the finally wraps the whole check. Both values go into names that are not declared locally, so they are probably fields. I still need to check that nothing else in the class reads `currentIdentity`, `currentProcess` or `currentPrincipal` after this point. Once disposed, they would point at dead objects. The principal wraps the identity, so anything that uses it afterwards would be affected as well.

For the brushes, I dispose each old one right before it is replaced, with a null check, since the fields may not be set on the first save. In `Dispose(bool)`, under the `disposing` branch, I release all five cached brushes, including `CachedDefaultColorBrush`, which the save path does not rebuild. Calling `Brush.Dispose` twice does no harm, so a second `Dispose` call is fine. The real risk is callers elsewhere that copied a brush reference into their own field instead of reading the cached property each time they paint. They would end up holding a disposed brush after a save. That needs a look across the painting code before I rely on this.

Separately, `ConfigurationManager.RefreshSection("appSettings")` currently runs before `config.Save`. The refresh forces a re-read from disk, but the file still holds the old values at that moment, so later `ConfigurationManager.AppSettings` reads stay stale. Moving the refresh into the try block, right after `config.Save(ConfigurationSaveMode.Modified)`, fixes the order. If the save throws, the refresh is skipped, which is correct because the file was not updated. The existing catch still shows the error and swallows it, so callers see no change in exception behaviour.

A test should pin down four things. First, after two saves with different colours, the brushes from the first save are disposed and the current ones match the new colours. Second, disposing the object disposes all five cached brushes and copes with any that are null. Third, after a successful save, `ConfigurationManager.AppSettings` returns the newly written values. Fourth, on the non-admin Program Files path, the method returns early without throwing. That path is hard to test automatically, but the disposal in the finally should at least be checked by review.